The filepro wrapper stubs are cluttered and oddly formatted. Every dynamic stub, for example filepro_fieldcount or filepro_retrieve, declares two local strings, `functionName` holding "php_filepro" and `name` holding the PHP function name. It then returns the result of a call wrapped in redundant parentheses, and that return line sits flush at column zero instead of being indented. The matching typed wrappers in the library file have the same pattern. I want these stubs tidied into single, properly indented return statements. They should be easy to read and diff, and their runtime behaviour must stay exactly the same.

Each of the seven dynamic stubs (filepro_fieldcount, filepro_fieldwidth, filepro_rowcount, filepro_fieldname, filepro, filepro_retrieve, filepro_fieldtype) only builds two string locals and forwards them, with the incoming stack and a null last argument, to Externals.InvokeFunctionDynamic. The locals add nothing. They are constant literals, used once, and the extension name "php_filepro" is repeated in every method anyway. The unindented `return (...)` line looks like a formatting accident, and it makes the file look broken. Because the behaviour is trivial, the fix is cosmetic: pass the literals inline and return the call directly at normal indentation.

I considered keeping the shared "php_filepro" in one class-level constant, which the repetition seems to invite. I'm not doing that here. The stubs are meant to be flat, self-contained one-liners. Adding a field would change the file's shape more than a cleanup needs, and it would no longer match the sibling library wrappers. The argument order is what matters: the first argument is the extension name "php_filepro" and the second is the function name. I'll check that each method passes its own name string and not a neighbour's, because a copy-paste slip there would silently route a call to the wrong native function.

The typed wrappers in PHP.Library get the same treatment. Their `native_params` array has to stay a local, because it is passed by ref to Externals.InvokeFunction. Their Convert.ObjectToInteger, ObjectToString or ObjectToBoolean conversions stay as they are. There are no edge cases beyond that, since the inputs, outputs and null argument are unchanged. If there is any test, it should only check that each stub still calls InvokeFunctionDynamic with "php_filepro" and its matching function name. A successful build is probably the main check.